File > Export fails when there are no records to export, whether the choice is all data or the custom sensor list. The export should still produce a valid file that holds the header and zero records. That way an empty export is well formed instead of broken or missing, and it can presumably be imported again later.

The export code calls rs.Read() once and throws away its result. It then writes the header and field names and enters a do…while loop that handles a record on its first pass before it checks for more. With an empty selection, that first pass reads fields from a reader that has no current row. This probably throws, and the file is left unfinished. StreamPos_RecordNumber suggests that the record count is patched into a stored position afterwards, so a failed pass likely leaves that count wrong as well.

The smallest fix is to keep the value of that first Read in hasRecords and skip the loop when it is false. The header is then still written exactly as it is now. Turning the loop into a while loop would also work, but it would change the control flow for the usual case. A guard touches less and is easy to read.

The test drives the form the same way File > Export leaves it once the file is named, and it runs both "radioButtonAllData" and "radioButtonPicklistData". It opens the result and checks that the first two Int32 values are 1 and 0, which are probably a format marker and a record count of zero.